The hotkeys that users set in Options for adding a command from the selected text, adding one from the current application, pasting from clipboard history and editing the last command don't do anything when pressed. Each should carry out the same action as its menu item.

The presenter already subscribes to the abbreviation manager's CommandTriggered, AutocorrectTriggered, SpecialHotkeyTriggered and PhraseChanged events, and unsubscribes from them during teardown. Nothing handles the configurable system hotkeys, though, so those presses go nowhere. I'm adding a handler that switches on the hotkey type and calls the code path the matching menu item already uses: _view_OnCommandAddSelectedText, _view_OnCommandAddCurrentApplication and _view_OnCommandEditLast, each passed a fresh ViewChangeEventArgs. Reusing those paths keeps the hotkey and menu behaviour identical.

The clipboard case is the odd one. The view used to raise a popup-created event, and I'm replacing that with a ShowClipboardPopup method that takes a flag. The menu, tray and shift-click paths all pass false, and the hotkey passes true. That flag presumably changes how the popup behaves when a hotkey opens it, and I still need to check that in the view. The subscribe and the unsubscribe have to stay paired to avoid leaking the handler. A test should check that each hotkey type routes to its action and that unknown types are ignored.